Tests that touch the save file or coins each restore game state in their own way. Bonus tests snapshot the save, store tests remember only coins and the ad flag, and item page tests reset by hand in finally blocks. A test that forgets to restore leaks its changes into later tests. Every test should leave the save and coin count exactly as it found them, with no per-class cleanup.

Right now BonusTests implements its own IDisposable. Its constructor calls GameController.saveAll and reads savedata.xml back into `old`, and its Dispose puts currentSaveData and ownedCoin back, saves, then calls base.Dispose. StoreTests does something similar but keeps only `coins` and `isboughtAD`. ItemPageTests wraps tests in try/finally and calls SetCoins. Every new test class has to remember to do this. They also hide the base Dispose with `new`, which only works because each also lists IDisposable again.

I'll move the snapshot into GameTest instead. Its constructor saves and reads savedata.xml into a protected `saved`. Its Dispose restores currentSaveData and ownedCoin from that snapshot and saves before asserting that no errors were logged. The Saved() reader moves there too. Because the restore always happens, BonusTests no longer needs its constructor, Dispose or Saved. StoreTests compares against saved.coins, and ItemPageTests drops its manual resets. Tests should still pass and should leave savedata.xml unchanged afterwards.